The swipe handling in the media detail screen is hard to follow. The touch fields have cryptic names, there is an empty else branch, and the handlers cross over in a confusing way: the left-swipe event handler calls an overload named for a right swipe, and the reverse. Anyone reading it has to trace the calls to find which direction moves to the next or previous item. The code should say plainly what each swipe does. Swipe behaviour must not change, so the same gestures move to the same items as now.

Right now the touch handler records the X position on Down into `x1` and on Up into `x2`. It counts the gesture only when the absolute delta is greater than `MIN_DISTANCE`. If `x2 > x1` it calls `OnSwipeLeft(null, null)`, otherwise `OnSwipeRight(null, null)`. `OnSwipeLeft(object, EventArgs)` then calls `OnSwipeRight(false)`, which shows `mMediaFilesIndex - 1`. `OnSwipeRight(object, EventArgs)` calls `OnSwipeLeft(false)`, which shows `mMediaFilesIndex + 1`. The result is correct, but the bool overloads share names with the event handlers and mean the opposite direction. An empty else branch after the distance check adds more noise.

I plan to rename the bool overloads to `ShowNextMedia` and `ShowPreviousMedia`, matching what they actually do, and point the event handlers at them. Left then still maps to the previous item and right to the next. I'll also rename `x1`/`x2` to `mTouchDownX`/`mTouchUpX` and drop the empty else. I'm keeping the event-handler names `OnSwipeLeft`/`OnSwipeRight` rather than renaming them too. They match the `(object, EventArgs)` signature and probably get wired up elsewhere, so renaming them would widen the change. The unused `animate` parameter stays for the same reason. I still need to check the rest of the project for any other callers of the old bool overloads, since those must move to the new names.

This is pure refactoring, so a test should pin down that the behaviour is unchanged. A left-to-right swipe longer than `MIN_DISTANCE` should show index minus one. A right-to-left swipe should show index plus one. A move of exactly `MIN_DISTANCE` or less should change nothing. Behaviour at the first and last index is whatever `ShowMediaAt` already does.